The race scene's buttons make no sound when clicked, because the ButtonSound components added to them have no clip. The race explosion has a related problem: it only gets its random direction on its root object, so when the wall-hit effect turns that root toward the wall, the random direction is lost. Both need to work so that the race jobs can be tested end to end as a player plays them.

Right now the button helper `B` adds a bare `ButtonSound`, and nothing ever sets its `click`. So a test that presses a race button cannot see any click sound play. The menu scene helpers have the same gap. I'll give every `ButtonSound` a named `AudioClip` ("click"), both here and in the menu builders, so a click can be observed and checked in the same way everywhere.

In the explosion, `WFX_Demo_RandomDir` sits on the root that `Effect` returns. `WFX_Demo_Wall` turns the root to face the wall, which would undo or fight the random rotation. So I'm moving the random direction onto a child "Debris" particle system. That way the root can face the wall while the debris scatters. I'm choosing this over moving the wall component, because it keeps the root doing what the wall demo expects. I still need to check that `WFX_Demo_RandomDir` only rotates its own transform. Tests should check three things: that a click plays, that the explosion's root faces the wall after a wall hit, and that the debris child has its own rotation.